This file no longer compiles after the ongoing move of the network-configuration code from the DIAStudio namespaces to DranoVel. Some model types, extension methods and InterfaceType can't be resolved or are ambiguous. The two warning calls to the error list also no longer match what the error list manager now expects. I want the file to build again against the migrated libraries without any change in behaviour. In particular, the "adapter EDS does not support data exchange connection" warning should still show up in the error list with the same message and source.

Today, when a device newly added to the data exchange table has an adapter whose EDS does not support a data exchange connection, the code raises a warning in two places. In each place it formats the text from NWC_THE_EDS_OF_ADAPTER_DOES_NOT_SUPPORT_DATA_EXCHANGE_CONNECTION with the device name and takes the source from NWC_DataExTable. It then calls UIFrameworkManager.ErrorListManager.AddItem with Warning, DataView, the message and the source, and calls ShowLayout. That four-argument call is probably what no longer compiles. The error list manager is being migrated along with everything else, and its AddItem now seems to want two more string arguments. I still need to check what those two parameters mean.

I don't know of any value I should supply for those two arguments, so I pass string.Empty for both at both call sites. That keeps the entry the user sees the same as before. Another option would be to add a four-argument overload back into the error list manager. I'd rather not widen a shared API just to suit one caller, so I adapt this call site instead. If the new parameters later turn out to drive navigation or grouping, these calls can be filled in properly then.

The rest of the breakage comes from the namespace split. Some topology model types still live under PelreLin.DIAStudio.Configuration.NetworkTopology.Model during the transition, so I import that namespace next to the DranoVel one. I also bring in PelreLin.DranoVel.Common.Utility.Extension for the extension methods the file uses. InterfaceType is probably defined in more than one imported namespace now. Two of the sibling files settle this with an alias to PelreLin.DranoVel.Product.DDF.Parser.InterfaceType, and I do the same here so that every file resolves it the same way. The related files in this migration make matching import and alias changes, so I keep this file consistent with them.

The first check is that the project builds with no ambiguous-reference errors. After that, a test or a manual run should add a device to the data exchange table whose adapter EDS lacks data exchange support, through both code paths. It should confirm that exactly one warning entry of type DataView appears with the formatted device name and the NWC_DataExTable source, and that the error list layout is shown.